Monsters whose AI preset says to ignore allies never attack allied creatures. The allied case is rejected before the preset is checked, so that setting does nothing for creature targets. The change should let it work as intended. Separately, AI behaviours need a way to attach a timer that drives five states, not only four.

Around line 1206 the targeting check wraps everything in `creature != null && !creature.IsAlly(Monster)`. The inner code then computes `isAlly` again and tests `!isAlly & canAttackEnemies || AiPreset.IgnoreAllies & canAttackAllies`. Because the outer guard has already thrown out allies, `isAlly` is always false inside, so the `IgnoreAllies`/`canAttackAllies` branch can never apply to an ally. The fix is to drop the ally test from the outer condition and keep only the null check, so the inner expression makes the decision. I'd rather not reshape the inner logic, since it already states the intended rule. A test should cover four cases: an allied creature is targetable when `IgnoreAllies` and `canAttackAllies` are both set, stays untargetable when either is off, and enemies still follow `canAttackEnemies`.

For the timers, `TryAddTimer` has overloads that stop at four states. I'll add a five-state overload that follows the four-state one: skip it if a timer of that type already exists, create the timer through `aiFactory`, look up each state with `First`, and call `AddTimer`. This relies on an `AddTimer` overload that takes five states, which probably exists but still needs checking. As with the other overloads, `First` throws if a requested state is missing.